The communication class that talks to the REP clock scatters raw magic numbers. The wait-for-REP-connection timer is built with a literal 600000, and three separate failure paths raise the socket exception event with a literal 10061 alongside erroConexaoResetada. Nothing in the code says what these numbers mean, and the error code is repeated in several places where it could drift apart. These values should be named once and shared, so the code reads clearly and stays consistent. Behaviour must not change: same timeout, same error code.

Today the class builds _timerAguardaConexaoRep as a System.Timers.Timer of 600000 ms with AutoReset off, wired to _timerAguardaConexaoRep_Elapsed. In three places it builds a SocketExceptionEventoEventArgs with 10061 and EnumMsgErro.erroConexaoResetada, then raises OnSocketExceptionEvento if anyone is subscribed. Those places are the block that closes _cliente, a later block that also closes _cliente, and a bare catch. 10061 is the Winsock "connection refused" code, but a reader has to know that already. 600000 ms is ten minutes, and that also has to be worked out by hand. The same cleanup is happening in the MsgTcpRep message classes, where the _hor_verao byte offsets become named positions, so I'm following that pattern here.

I'm putting these on a SocketExceptionConst holder: CONNECTION_REFUSED for 10061 and CONNECTION_REP_CLIENT_TIMEOUT for the timer interval. I could use the framework's SocketError.ConnectionRefused enum, which the code itself hints at. But the event args take a plain code, and subscribers probably compare against the integer. A named constant keeps the exact value and type without casts, and it also covers the timeout, which has no framework equivalent. I still need to confirm that SocketExceptionConst exists or gets created with these exact values, and check whether other classes also use a literal 10061 and should switch.

The risk is changing a value by accident. CONNECTION_REFUSED must stay 10061 and CONNECTION_REP_CLIENT_TIMEOUT must stay 600000. The constant's type has to fit both the timer's double constructor and whatever the event-args constructor expects. It also helps to note that the erroConexaoResetada message pairs with a refused code, which looks odd, but it is left as it is. A test should check the constant values and confirm that a failed connection still raises OnSocketExceptionEvento with code 10061.